When the server rejects a divide-inventory-item request, the client handler still tries to read a response body. Error replies may carry no body, so handling a failure can throw before the error branches run. Failures should be handled without needing a body.

Right now DivideInventoryItemHandler.OnHandleResponse deserializes DivideInventoryItemResponseBody from the BODY parameter before it checks response.ReturnCode. The comment above that call even says every reply, failures included, must carry a body. If a failure reply has no BODY entry, the dictionary lookup or the cast to byte[] probably throws. When that happens, the `else if (response.ReturnCode == 101)` branch and whatever follows it never get to run. Only the SUCCESS path uses the body, passing it to _controller.ResponseDivideInventoryItem.

I'll move the deserialization into the SUCCESS branch and delete the comment that describes the old contract. I could also guard the lookup with TryGetValue, but the body is only used on success, so scoping it there is simpler. The same pattern appears in EquipSkillHandler, the EssenceExchange* handlers, the Extend*Slot handlers and others, so they get the same change. A test should send a 101 reply with no BODY and check that no exception is thrown and the 101 branch runs. It should also check that a SUCCESS reply still reaches the controller with its body.